The expandable wild on a reel is no longer being forced fully opaque before its win animation is decided. The code still looks up a tk2dSprite, and the wild objects probably render through Unity's SpriteRenderer now. The wild should stay visible even when it is not part of a win.

The animation routine sets `playAnimation` to "-AnimateExpandable" and then resets the color of `animatedExpandableWild[reelColumn]` to opaque white. After that it checks `totalWin > 0` and `IsPartOfWinSequence(reelColumn)`. The reset goes through `GetComponent<tk2dSprite>()`. If the wild objects now render with a `SpriteRenderer`, as I suspect, that lookup returns null. Setting `.color` on it would then throw, or at least fail to reset the alpha. A wild left faded from a previous state would stay faded. The fix is to fetch `SpriteRenderer` instead and update the comment to match. I am not adding a fallback to tk2dSprite, because the wild prefab should have a single renderer type.

I still need to check that every expandable wild prefab actually carries a `SpriteRenderer`. I also need to search this file and related components for other leftover `tk2dSprite` lookups, since changing only this one call could leave other mismatches in place. A test should cover two cases: a wild whose alpha was lowered ends up at alpha 1 after this step, and that holds whether or not the column is part of a win.